The recipe element editor has two bugs. When a Byte or Word element is switched to a float-style type, the recipe's total length is recalculated as if the element always took one unit, so a multi-length element leaves the total wrong. Renaming an element to a reserved column name or a duplicate name shows a warning but still stores the rejected name. Both should keep the recipe definition consistent.

In the type-change path, when oldType is "Byte" or "Word", the handler reads txtRecipeLen, decrements addLen by one, warns, and forces the row to "DWord" with a length of 1 in column 4. The single decrement assumes the old element occupied exactly one unit. Before column 4 is reset to 1, it holds the element's actual length, so that is what should be subtracted. I read dgvElement[4, index].Value before the overwrite. The ordering matters because the value is overwritten right after. A test should use a Byte element with length greater than 1, switch it to a float type, and check that the recipe length drops by that length, not by one.

In the name-validation path, both the reserved column name check and the case-insensitive duplicate check call CancelEdit after the message box, but execution then falls through to tmpTitle[rowIndex] = name, so the rejected name is still recorded. Returning right after CancelEdit in each branch is the smallest fix and leaves valid names unchanged. I considered an else chain, but early returns keep both checks flat. Tests should confirm that tmpTitle is unchanged after each rejected edit and is updated for a valid one.